The required-value conditions loaded for a study subtype come out with the wrong comparison. Seeded norms store minimum values with REQ_Sign 2 and maximum values with 3, but the table reads 2 as "less than", so minimums get checked backwards. Each loaded condition should carry the comparison that its stored sign actually means.

Right now LoadRequiredValues parses REQ_Sign and casts the integer straight to RequiredValueCondition.ConditionType. That only works if the stored codes follow ConditionType's order, which I take to be More, MoreOrEqual, Less, LessOrEqual. The stored codes actually follow the printing side's EnumSign. I'm correcting EnumSign to the real encoding, 0 less, 1 more, 2 more-or-equal, 3 less-or-equal, so that 2 marks minimums and 3 marks maximums. Under a raw cast, a stored 2 turns into Less, and minimum checks come out inverted.

I don't want to reorder ConditionType to match, because its numeric values are probably relied on elsewhere. So I'll read the stored value as an EnumSign and map it to the ConditionType of the same name. I'll do that by finding its index in a fixed array listed in ConditionType's order. This needs a using for Fennevia.Wydruk.WzorceTabel, and the doc comment should say REQ_Sign is an EnumSign. An unparsable sign still falls back to 0, which now means Less. A value outside 0–3 gives an index of -1, which needs a look. A test should load rows with signs 0 to 3 and check that each becomes Less, More, MoreOrEqual and LessOrEqual, and especially that 2 gives MoreOrEqual.